The cashier's booking edit screen (frmdatban_cashier_sua) and the invoice adjustment edit (frmhoadon_dieuchinh_sua) cannot even be created. Building either one throws IndexOutOfRangeException while its grid columns are set up. As a result, TableButton44 on the booking grid and the adjustment list's edit button both fail, and nothing these dialogs open can be reached. Both screens should build and open normally: the booking edit for the signed-in user on the chosen table, and the invoice edit for the account on the chosen invoice. The tests should then cover them like the other screens.

Today this table of receiver defaults covers a fixed set of cases: timer intervals, date parts, grid sizing and similar whole numbers whose receiver refuses 0. Those ids read the receiver's own default value, and every other id reads 0. The designers of the booking edit and the invoice edit use ids this table doesn't list. They read as 0, which is why both screens fail. The tests state the failure: each designer puts a grid's columns into an array, and both the array's length and the positions written into it read as 0. The first store then falls outside a zero-length array, and the constructor throws IndexOutOfRangeException.

A "default value" doesn't fit this case the way it fits an Interval or a Width. The length of an array like this has only one right answer: as many slots as the designer fills. The filling runs line by line before AddRange, and an empty slot is refused there. So a length that is too large is as fatal as one that is too small. Each position, likewise, has to be its line's place in the order written. I'll map the ids that way. Each file has a 13-slot array and a 4-slot array, probably one per grid or column group, though that still needs a look. The length ids read 13 and 4, and the slot ids read 0 through 12 and 0 through 3. I'll also widen the header comment so that the rule it states still covers every entry.

The code suggests two alternatives. One is to give unlisted ids some nonzero fallback. That would break the stated contract that every other id reads 0, and the existing tests probably rely on it. The other is to just enlarge the arrays with a generous length. That leaves empty slots, which AddRange refuses. So I'll list the ids explicitly and add a comment naming both source files, matching how the other groups are documented.

Once the arrays fill, the columns themselves get built, and their Width ids also read 0. A grid column refuses a width below its MinimumWidth. I'll use the existing Width group, set to 100 as the WinForms default, and extend it with eight width ids per file, adding both file names to that comment. The ordering matters as an edge case. The slot ids run in steps of four in the order the designer writes them, and each must map to its own index, with no gaps and no repeats. Any mismatch would leave a hole or overwrite a slot, and the screen would still fail, just later.

On the test side, BookingTests.TheBookingEditScreenCannotBeBuiltWithItsHiddenColumnPositions goes away, since its premise no longer holds. The table-grid test stops expecting TableButton44 to throw. Instead it opens frmdatban_cashier_sua and checks USER and soban against the signed-in user and the table. The invoice adjustment test becomes TheListsEditButtonOpensTheInvoiceEdit. It adds a real column and row to dataGridView1 rather than binding a DataTable, clicks btn_sua, and checks that the dialog carries the account and that txtmadatban holds the chosen invoice's value. The class summary loses its "can't be created" remark.

These tests pin down the whole chain: construction succeeds, the right form opens from its caller, and the caller's data arrives in it. A test that only checked construction would miss a wrong slot order that yields a misplaced column. The tests that read each dialog's own fields would miss that too. The remaining TableButton13 failure is a separate hidden lookup, and it stays asserted as it is.